When a sprite animation reaches its last frame, or its first frame when playing in reverse, it overshoots. It reports a frame number one past the range, sends an extra frame-changed event and tries to show that image. Playback should stop cleanly on the real last or first frame.

Today, each tick advances animationIndex. When it reaches spriteNumber, or -1 in reverse, the code triggers COMPLETED and handles isPlaying. But keepCount is not cleared in those two branches. After the branches, activeFrame is set to animationIndex + 1 no matter what. So it ends up as spriteNumber + 1 or 0. Then, because keepCount is still true, UpdateSprite runs on an out-of-range index and evChangedFrame and changedFrameInvoker fire for a frame that does not exist.

I will clear keepCount in both boundary branches. I will also move the activeFrame assignment inside the keepCount block, so activeFrame only changes when a real frame is shown. Clamping activeFrame alone would still leave the stray events and the sprite update.

Looping needs a look. If the isPlaying branch resets the index to wrap around, clearing keepCount may skip showing the wrapped frame on that tick.

A test should play 4 frames forward and expect exactly frames 2, 3, 4 and activeFrame 4. It should then play in reverse and expect exactly 3, 2, 1, activeFrame 1, and a second completion.